The player menu's character-stats code is cluttered. It keeps a second class field, tempInt, whose only job is to carry the player's energy from one line to the next. Its field for the player reference is also awkwardly named. Every character branch repeats the same two-step energy read. I want this method tidied so it reads plainly, as part of a wider cleanup of throwaway locals and redundant comparisons across the scripts. What the menu shows must not change: the same energy "current/top" text, the same fixed firing, stealth and healing ratings per character index, and the same money text.

Right now the method looks up the scene object named "player", takes its player component into playerMplayer, and fills in the money text. It then branches on GetPlayerIndex() for 1, 2, 3 or anything else. In every branch it first stores GetPlayerEnergy() in the class field tempInt. It then builds the energy text from tempInt and GetPlayerTopEnergy() and sets three hard-coded rating strings. tempInt is a class field, but in the lines I have it is only ever written and then read straight back on the next line. So it is really a local in disguise. It probably has no other users in this class, but I'll search before dropping it.

The fix is to delete tempInt and put the GetPlayerEnergy() call inside the string concatenation. I'm also renaming playerMplayer to mPlayer, which is shorter and closer to a usual member-field style. I looked at whether to hoist the shared energy line out of the four branches, since it is identical in each. I'm holding off, because this pass is about removing needless temporaries, not restructuring the branches, and keeping each branch whole keeps the per-character blocks easy to compare. The same kind of cleanup is going into other scripts at the same time: an unused lookup of the player object in weapon, `== isTrue` comparisons in the zombie manager, and one-use locals in shadow, SmoothFollow and MainMenuScores.

Both fields are private, so the rename and removal can't break other classes. I still need to check that nothing in this file, including parts I'm not editing, refers to playerMplayer or tempInt. The order of evaluation stays the same: energy is read before top energy, as before. The string still starts with string.Empty, so an int followed by "/" concatenates the same way. The lookup of "player" still fails with a null reference if there is no object by that name, which the existing comment already notes. I'm not changing that here.

A test should check that, for each index 1, 2, 3 and one other value, the energy text is "energy/top" and the three ratings match the current strings. For example, index 2 should give firing "3/10", stealth "9/10" and healing "2/10". It should also check that the money text is "$" plus the player's money.